Component styles do not survive a save-and-reload cycle when they contain characters such as double quotes, for example a font-family like "Times New Roman". Today the style text is pasted straight into the generated markup, so a quote ends the attribute early and the style is cut off or the markup breaks. Styles should round-trip intact across the select list and the other components.

In this component, the builder concatenates MainElementStyle raw into style="..." on the select element. The parser reads it back with node2.GetAttributeValue("style", "") and stores that value unchanged. A double quote inside the style therefore closes the attribute too soon when the markup is built. Any entity text the parser returns goes back into MainElementStyle as-is. So the value does not survive a round trip. The textarea, link, label, image and iframe components use the same pattern. I am fixing all of them together so they stay consistent.

I encode at the builder with HttpUtility.HtmlAttributeEncode, because only the attribute value needs escaping. At the parser I decode with HtmlDecode, which makes parse(build(x)) == x hold. Plain styles without special characters come through as before. In the image component, only MainElementStyle gets encoded; sizestyle stays raw. Its parser decodes before the Substring(23), and that ordering probably still needs a look. Tests should round-trip a style that contains quotes and ampersands, plus an empty style.